Every error path in the app's forms and controls logs with `Program.WriteLog(2, ...)`. The bare number says nothing about severity, so a reader has to look up what 2 means. Elapsed-time progress estimates divide tick counts by a bare 10000000 to get seconds, which is easy to mistype and hard to check. These call sites should say what they mean: errors logged at a clearly named error level, and tick-to-second conversion that is obviously correct. Log output and time estimates must stay exactly as they are.

Today this form and many of its siblings log every caught exception with `Program.WriteLog(2, ...)`. That includes the make-bootable start, the efbcomocx progress parsing and the image-swap handlers. The severity is a magic integer. The progress code measures elapsed time by subtracting `beginTime` from `DateTime.Now.Ticks`, then divides by 10000000 to turn ticks into seconds before it extrapolates the remaining time from `progressBar1.Value`. Both literals are correct, but nothing at the call site shows that.

For the level I plan to use a named `Program.TraceLevel.Error`, so the intent is readable and the compiler checks it. I would rather do that than add a local constant in each form or an `ErrorLog` wrapper, because per-form constants would scatter conventions. The catch is that `WriteLog` currently takes an int. Its signature, or an overload, has to accept the enum, and `Error` must map to the same value 2 so that filtering and formatting of existing logs do not shift. That mapping needs a look in `Program`. Every `WriteLog(2, ...)` caller across the project has to move over in the same pass, including the files I'm not editing here, or the code won't compile. Other numeric levels will probably need members too.

For the time math, `TimeSpan.TicksPerSecond` is exactly 10000000 and is a long constant. Integer division therefore behaves the same, and the 0% guard and the estimates are unchanged. A test should confirm that `TraceLevel.Error` writes the same level value as before, and that an elapsed tick span of a known number of seconds still gives the same estimate at, say, 40%.